When a troop sale fails, the sell callback in the troops list refers to the communicate indicator and the alert window through names and properties that don't match the rest of the town UI. The error alert needs to stack correctly under the current window and the "communicating" state needs to clear reliably, consistent with the other screens.

Right now, the SellTroopsAsync callback clears the busy flag through GUI_ServerCommunicate._.isAPIProcessing. The code set it a few lines earlier through GUI_ServerCommunicate.Instance.communicating, so the flag is set and cleared through different names. It also gets the alert from GUI_TownB_AlertWindowEx._.lv1Middle.popup and sets its priority from currentState.popup.depth. Other town screens, such as the party edit and the evolution-material confirm screens, use the Instance accessor, the contents holder, and thisWindow.panelDepth. The party edit screen sets that depth to controller.fade.depth - 1. I'm aligning this callback with that pattern: clear the same communicating flag that was set, pull the popup from Instance.contents, and set thisWindow.panelDepth to controller.fade.depth - 1 so the error sits just under the fade.

I'm keeping the error path as it is: any nonzero castle or server code still shows showServerCommonError, and viewConfirmSell is still hidden first. I should still check that contents actually exposes a popup member, or whether it should be alertBasic like the party edit screen. A test should confirm that communicating returns to false on both success and failure, and that the failure alert renders at the fade depth minus one.